In the SVN setup step of the installer, the repository folder browser only gets ten seconds. A user who takes longer to pick a folder finds the text box already filled with the old path, and the choice made afterwards is lost. The text box should always show the folder the user confirmed in the browser, however long they take. The dialog should also be cleaned up properly when it closes.

The browse handler starts SelectRepositoryDirectory on a separate STA thread, since FolderBrowserDialog needs a single-threaded apartment. It then calls Join(10000), so it waits at most 10000 ms. After that it copies RepositoryPath into tbCustom.Text. If the user is still browsing, RepositoryPath still holds the old value. The later OK updates the field, but nothing copies it to the text box, and UpdateUI never runs for it. The simplest fix is a plain Join() with no timeout. The handler then blocks until the dialog closes, and the text box gets the picked folder, or the unchanged path if the user cancels. Blocking the UI thread is no worse than a modal dialog in practice, though probably the owning form won't repaint while it waits. Marshalling the result back with Invoke would avoid that, but it costs more complexity than this step needs.

I'm also wrapping the dialog in a using block so it gets disposed; it is a component, and nothing disposes it now. A test should check that after a delayed OK the text box holds the selected path, and that Cancel leaves it unchanged.